Two local variable names in the service host code mislead readers. The dictionary built in GetChannelProperties is called as if it only held TCP settings. The path in LoadService is called the calling assembly's path, but it is really the executing assembly's location. The names should describe what the values are, so maintainers aren't confused. Behaviour must stay exactly the same.

GetChannelProperties builds a ListDictionary with "port" and "name" entries. It adds "machineName" when the machine has multiple IPs or the registry's MachineName setting is non-empty, and falls back to System.Environment.MachineName if the registry value is empty. The local is called dctTcpProp, but nothing in the method is TCP-specific. It is just a property bag for a channel, so I'm renaming it dctChannelProps. In LoadService, strCallingAssemblyPath holds Assembly.GetExecutingAssembly().Location and is then overwritten with its directory. The executing and calling assemblies are different concepts in .NET, so the current name suggests the wrong API. strExecutingAssemblyPath matches what is actually read.

I'm only renaming locals. I'm not changing the reuse of one variable for both the file path and its directory, and I'm not touching the keys, conditions or load logic. Both names are method-local, so no callers, reflection or serialization depend on them, and nothing else in the project needs updating for these two. This fits the wider cleanup of vague names like men, alm, strTemp and strHKCUPath elsewhere. No new test is needed beyond building. Existing behaviour around channel registration and loading services from the service's own directory should be unchanged.